A reader restored from a saved state brings back the mailbox and its folders, but fetching mail items from a restored folder probably does not work. Deserialized readers should behave like freshly scanned ones, so that saved work can be resumed without rescanning.

The existing round-trip test scans the sample with the default scan and serializes the reader. It then builds a reader from the saved state and checks only that the mailbox and folder IDs match. It never asks the restored reader for items. In the host, the construction path that restores from state creates the NSFReader and wires up the email, calendar and task events. It does not call LoadDLLOnce, which the normal path probably relies on before items can be read. So the restored reader can list folders but probably cannot read mail. I am adding the LoadDLLOnce call right after the reader is constructed. Putting it there rather than lazily inside item retrieval keeps it in one place, on the same footing as a fresh scan.

The test has to pin down the item path. It should scan with ScanType.AdvancedScan so that items are actually indexed before saving. Then it should call GetFolderItems on the restored reader for the original Inbox's folder ID, using the first host's params, and expect exactly 3. I am renaming the test to say it covers mails too. The folder comparison stays as it is.